The dinosaur name label compares the head tracker's camera mode against an enum that no longer matches the head tracker's own mode type, so dual-view detection breaks. The label also never draws its explain panel when explain is enabled, which leaves the descriptions unseen. Both should work again.

Right now DrawTargetName decides dual view by comparing _headTracker.cameraMode to MELVIZACameraMode.Dual. The head tracker defines its mode as a nested enum, MELVIZAHeadTracker.CameraMode, with eSIMPLE and eDUAL. The old comparison therefore points at a type that doesn't match, and styleIndex and the left shift depend on it. I'll compare against MELVIZAHeadTracker.CameraMode.eDUAL, the same way SceneTitle now checks eSIMPLE, instead of adding a separate mapping enum. The explain side is wired only partway. Initialization sets up the explain style and content and caches the scene and GUI managers, but OnGUI only ever draws the name.

I'll cache an ExplainManager with FindObjectOfType next to the other managers. In OnGUI I'll call DrawExplain when enableExplain is true, after the name drawing. The ExplainManager lookup may return null if a level has none, so DrawExplain probably needs a guard, and I still need to check that. A test should pin two things: dual mode picks style 0 and single mode picks style 1, and explain draws only when enabled.